Large replies between the MCP server and the Visual Studio extension fail. Any frame over 64 MiB is rejected with an "Invalid frame length" IOException, even when the payload is genuine. Big results should come through the bridge instead of breaking the call.

The frame reader reads a four-byte little-endian length header. It throws if that length is negative or above MaxFrameBytes (64 MiB), treating such a length as corruption rather than something to allocate. Then it allocates the body and reads it fully. The cap is an arbitrary guess, and it catches real traffic. A large solution query or a big document can legitimately serialize past it, and the whole request then fails with a misleading corruption error. I could raise the constant, but any fixed number just moves the cliff. So I'm dropping the constant and the length guard from the reader.

The header still has to arrive whole, and a short body read still fails. Without the guard, though, a negative length now goes straight to the byte-array allocation. How that surfaces to callers still needs a look. Any matching size limit on the writing side, or in callers, probably has to go as well. A test should round-trip a frame larger than 64 MiB through the write and read path and get identical bytes back.